The selfie test currently checks Mr Been's collection slot by pressing the selfie button on his boss panel and then leaving the shooter through its exit. It never covers the panel's Next button, which sends the player straight back to the map. The test should follow that path instead, confirm the map scene is current, and check that the collection shown again there has the slot unlocked.

Today the test wins level 10, taps the `BraretraButtonInGpPanelView` on BRARETRA1_BEEN_PANEL, waits, then clicks `BraretraSelfieManagerGO/ExitButton` to reach the map before checking the slot. That only exercises the route through the shooter. The path I want goes through the panel's Next button, which returns to the map. There the collection, opened again from its button, should refresh the pooled slot in its OnEnable. For the test to reach that button, the entry-scene setup has to give each boss panel's "NextButton" child a `BraretraNextButtonView`. It also has to keep the collection panel prefab inactive. The pool would then activate its copy only after placing it under the map's spawn structure, so the slots are probably injected by the map's context before OnEnable runs.

The test taps Next, runs three seconds and asserts `CurrentScene` is `SceneType.SERPE`. Only then does it check the slot. It must still be the same instance (proving pooling) with the padlock hidden and the gray braretra image shown. Dropping the shooter's exit step keeps the scenario to the Next path alone.